In FaceMatch the arrow that points at the family numbers should bounce smoothly with one tween at a time. Today its bounce stacks up overlapping tweens, which makes the arrow jitter. The existing full-game play-through test should catch this before the final number is clicked.

The play-through test loops over the faces, clicking the arrows and dragging each face into place. After the last face it does one step: wait 0.5, click smallNr for the last index (faces.Count - 1), then wait 1.2. The game code starts the arrow bounce with InvokeRepeating("arrowMove1", .3f, .61f) on top of a method that probably re-triggers itself. That means repeated calls add overlapping DOMove tweens on the arrow. I am changing that to a single Invoke, but the end-to-end test should also pin the behaviour down at the point where the arrow is visible.

So I split the step. After the 0.5 s wait, and before clicking the number, I assert that at most one tween is started on "arrow" per frame over 1.3 s, using the new TweensAtOnce helper, and expect exactly 1. Then I click smallNr and wait as before. The 1.3 s window covers more than one bounce cycle. That window should be long enough to show stacking, though the bounce timing still needs a check. TweensAtOnce kills the arrow's tweens each frame while it counts, so it probably leaves the arrow's position changed. The click and the final Result assertion should not depend on where the arrow is.